The app's pause and resume events probably never reach NativeCommunicationManager's activity listener on the device's activity. As a result, the running-task count kept in the app's preferences does not follow the app's state. Pausing should drop the count to 0, and resuming should bring it back to 1, so native code can tell whether the game is in the foreground.

Starting the TorokkoManager probably already records the running task, so the count starts at 1. What seems to be missing is a path for Unity's pause and resume to get from the managed side to the native activity listener, so it is never told when the app goes to the background or comes back. The fix is to forward the application pause callback to that listener through the device's activity. That should be better than writing the preference directly from C#, because native code owns the count and its bookkeeping should stay there. Exactly where to hook the forwarding, and how the test harness's activity stands in, still needs a look.

The test should create a TorokkoManager and step one frame. It then pauses and resumes through FrameDriver. After each step it reads "taskRunning" through PreferenceUtil on the application context, defaulting to 0, and expects 1, then 0, then 1 again.